WanJinYou's gatling skill fires a new bullet effect on every damage tick. If the next shot fires or the skill hides while a bullet is still flying, that bullet is never recycled and stays in the scene. Every bullet must be cleaned up, whatever happens to the skill.

Right now each tick plays "FX_zidan_jiatelin" into the shared `particle` field, then calls StopCoroutine("ParticleMove") and restarts it. The coroutine moves the bullet for 0.3 s at 40 units/s and then recycles it. Restarting kills the previous bullet's coroutine before it reaches the recycle step, so that bullet is orphaned. The coroutines are also owned by the skill, so they probably die when the skill object is deactivated at hide. In both cases "FX_zidan_jiatelin(Clone)" objects are left behind.

I'll have `ParticleMove` take its own Transform parameter so each bullet tracks itself, and I'll run it on SceneParticleController.Instance rather than on the skill, which stays active. I am not keeping one coroutine that handles a list, because per-bullet coroutines are simpler. A test should run the skill through several ticks and past hide, then assert that GameObject.Find finds no bullet clone.